A ranged weapon always fires the number of shots per volley set on its prefab. It ignores the weapon's projectile count stat, so raising that stat through rarity or item upgrades does nothing in play. A volley should fire as many projectiles as the weapon's live projectile stat gives, and never fewer than one. In burst mode each of the burstCount volleys should also use that number. Then a multishot weapon actually fires multiple shots, and the tooltip stat matches what the player sees.

Right now GetShotsPerAttack starts from Mathf.Max(1, shotsPerAttack), a serialized prefab field, and multiplies it by burstCount in burst mode. The code that spreads the shots takes its perVolley from that same field in burst mode, and from the shotCount it is given otherwise. The stat provider already offers GetWeaponProjectiles for a weapon's data, rarity and instance, and the base weapon class now exposes WeaponStats. So the real projectile count is easy to reach, and the prefab field is the only reason it is ignored.

I'll drop shotsPerAttack. GetShotsPerAttack will read the projectile stat when the instanced item's data is an InventoryWeaponData, round it, and clamp it to at least one. If there is no item or no weapon data, it falls back to one. I'll cache the result in a _volleyShots field so the spread code divides shots into volleys by that same number. I could query the stat again in the spread code, but then the two places might disagree if the stat changed in the middle of an attack, and a mismatched perVolley would scramble the volley and in-volley indices. The spread code probably runs after GetShotsPerAttack in the same attack, but I still need to check that ordering. Outside burst mode the spread still uses the shotCount it is passed.

A test should pin down a few things. A bow whose projectile stat is 3 fires 3 arrows per attack. In burst mode it fires 3 times burstCount. A stat of 0, or fractional values that round to 0, still gives one shot. Any prefab or scene that set shotsPerAttack above one needs a look, because that value no longer takes effect.